Changing the font, size or bold state of text in the insert box fails when the selection covers text in more than one font. It should apply the change to the whole selection, as it does for uniformly formatted text, so mixed formatting can be edited.

The font name, font size and bold handlers each build the new font from Rtb.SelectionFont's family, size or style. A RichTextBox returns null for SelectionFont when the selection spans several fonts, so those reads throw. I'll take SelectionFont, fall back to Rtb.Font when it is null, and use that for the parts of the new font that don't change. Skipping the update for mixed selections would leave the user unable to normalise them. The box's own font is a sensible default. After the first assignment the selection is uniform, so the later reads of SelectionFont in the name and bold handlers probably no longer see null.

The test types "Dropped" and runs command 3023, which is probably the size command, on the first two characters. It then selects "ro", which straddles the old and new fonts, runs 3023 again, and asserts the selection ends up at size 20.